The company read side is not wired into dependency injection, so nothing can resolve the company read model or the query listing a producer's products. The company list page, with its counts and status summary, and anything else that reads companies therefore fails at resolution time. I want the company read model and the products-by-producer query available from the container, backed by the persistence layer, like the other read features that are already live. The company write side is not part of this request.

In the persistence registration extensions, the company block sits inside an `#if false` section. It registers `ICompanyReadModel` to `CompanyQuery`, `ICompanyRepository`, `ICompanyContactRepository` and `ICompanyProductsByProducerQuery`, but none of it is compiled. The `using` directives for the Companies features in Application and Persistence also sit in the disabled using block at the top of the file, not in the active one. `CompanyQuery` now takes a `CertContext` and an optional `TimeProvider`. `ICompanyProductsByProducerQuery` and its DTO now exist in the Application layer. So the read side can be turned on.

I'll move both Companies usings into the active using block, keeping alphabetical order between AuditEvents and Documents. Then I'll take the `#if false` guard off the company block and register only `ICompanyReadModel` to `CompanyQuery` and `ICompanyProductsByProducerQuery` to `CompanyProductsByProducerQuery`. I'll leave the repository and contact repository registrations out. Enabling the whole block would be the obvious route, but the write-side repositories probably have not been brought over yet, and pulling them in would break the build or register half-finished code. Keeping reads and writes separate matches how the other features in this file are being enabled. I still need to confirm that `CompanyProductsByProducerQuery` exists in the Persistence Companies namespace, and that its constructor can be satisfied by what the container already provides.

The new `CompanyQueryTests` resolves `ICompanyReadModel` through `TestServiceProviderFactory.Create(dbContext)`, which is probably built on this registration. The tests should pin down these behaviours:
- Resolution succeeds.
- The default list shows only active companies, with a total count of 2.
- The summary has active 2, inactive 1, and active-without-relations 1.
- A country taken from the invoice address gets the " (f)" suffix.
- The approval, valid-approval, product and contact counts are right.